In the barrel mill cutting-depth calculation, the local variable names don't match what they hold. `shoulderLength` actually holds the square of the shoulder height, not a length. `sqrt_term` is really the height of the lower section. `ShoulderLengthCalc` is the shoulder height and doesn't follow local naming style. A comment exists only to warn readers about this. Please rename these so the math reads correctly, while keeping the computed depth exactly the same.

Today the branch where `subterm >= 0` does three things. It computes `Math.Sqrt(subterm) + radiusCornerReal` into `sqrt_term`. It computes the difference of squares `radiusProfileReal²` minus `(radiusProfileReal + radiusShoulderReal - overallRadiusReal)²` into `shoulderLength`. If that value is at least 0.00005, it takes its square root into `ShoulderLengthCalc` and sets `BarrelMillViewModel.CuttingDepth` to the sum. The name `shoulderLength` is misleading, especially because `BarrelMillViewModel.ShoulderLength` is compared against the depth right after. A reader could easily confuse the squared local with that real length. A comment has to say "this is the square, not a length" to prevent the mistake. Naming the value for what it is removes the need for that comment.

I'll rename the variables to `lowerSectionHeight`, `shoulderHeightSquared` and `shoulderHeight`. This is a pure rename. The threshold, the formulas and the assignment stay the same, so behaviour cannot change. The worked-example comment needs its reference to the old name updated, and the now-redundant warning comment goes away. Everything here is local to the block, so nothing outside should depend on the names, though I'll still search the project to be sure. A test could pin the comment's example: overall radius 5, profile 8, tip radius 0, corner 1 and shoulder radius 4 should give a cutting depth of about 11.19. It should also check that a shoulder-height square below 0.00005 leaves the depth untouched.